When a tab strip is too narrow for all its tabs, the hidden tabs show up on the chevron menu, but choosing one there does nothing. The tab is not selected and no selected-tab change is reported. Picking a hidden tab from that menu should select it just as clicking the tab does, so that users can reach tabs that do not fit.

Today the collection builds chevron entries in two places. When a node does not fit, it takes the first item of the node's own ChevronMenu and moves it onto the container panel's context menu, then hides the node. Elsewhere it creates a plain MenuItem from node.Text for _ChevronMenu. Neither item has a Click handler or any link back to its Tab, so choosing one has no effect. I plan to put the node in each item's Tag and wire both items to a single handler that casts the Tag to Tab and calls PerformClick. That sends the choice through the same path a real click takes, so the tab states change and SelectedTabChanged is raised with the new tab, without my copying the selection logic. I will also reword the comment near OnViewChanging. It says chevron changes carry no new tab, and that is no longer true.

The test should use a narrow panel with two primary tabs and the first one selected, then turn on ShowChevronsIfNotFit after the host is shown. It should click the "My Documents" entry on the strip's context menu and check that SelectedTabChanged fired exactly once with that tab. It should also check that the chosen tab is Selected and the other is Normal.